The cash flow in the financial management screen cannot be trusted. Clicking a view option such as projected or realized can uncheck the option that was just clicked. The header's opening balance, period movement and closing balance do not add up. A search that returns no rows fails. The grid's account rows and its column handling break under Mono. Nothing tests any of this. I want a company's open receivable and payable titles to show by month under their accounts and roll up to the synthetic accounts. Each closing balance should equal its opening balance plus the movement. The cell detail, chart, Excel export and realized flow should all work end to end.

In `CheckVisao` and its sibling handler, the option list that gets cleared is every `Galdenix.Check` whose `relation` contains `xpAgreg`, minus the "xy" or "_" exceptions. The sender is not excluded, so the option the user clicks belongs to its own group and is cleared right away. Choosing "projected" can leave nothing selected. The fix is to add `c IsNot sender` to both filters, so the clicked option survives and its siblings are still cleared. Picking "realized" should then uncheck "projected".

In the header totals, the balance row gets its value from the summing loop. After that, a separate "SALDO" loop subtracts each column's sum from `dtPesquisa` out of the same row again. That second subtraction is probably why opening plus movement does not equal closing. I intend to drop the block and let the test check the identity column by column. It should also check that each month's opening equals the previous month's closing.

Several grid paths assume data that may be missing. `PivotSumNode` computes `nRowCount` as the row count minus one and then indexes into the rows. With an empty search it should simply return. Two code paths match child accounts with `Substring(0, …)`. That throws when a code is shorter than the prefix. The collapse path also compares only the mask's first segment, so it hides unrelated accounts. `StartsWith(conta & ".")` says what is meant: the rows below the selected account. Separately, `Columns.GetLastColumn` returns nothing under Mono. I'll take the visible columns from `MeGrid.Grid.VisibleColumnsOf` instead. The last displayed column may be absent, so the index comparison needs a null guard.

`GetParametros` reads personal settings through `NPersonal`. I'm adding 2010 to that list, which I expect the screen needs. Where it is read still needs a look.

The test should build everything it needs itself: a company, synthetic and analytic accounts under two free first-level codes, a client, a receivable with instalments of 300, 300 and 400, and a payable with two instalments of 250, due two months ahead. I'll enable projected and set "Ate" to cover three months, then run the search and check the following:
- The search number is 0_13M.
- Each level of the receivable tree reads 300|300|400|1000.
- Each level of the payable tree reads -250|-250||-500.
- The movement row reads 50|50|400|500.
- The header labels appear in order.

It should then check the details behind a cell. Opening the detail for the second payable month should show exactly one document, "Pagar n/2", at -250. The detail opens a modal browse, so a timer has to read its source and close it. Beyond that:
- The chart should have three points in "Entradas".
- The Excel export should write exactly one new file to Temp.
- Adding two compensated bank movements this month, 500 in and 120 out, and switching to realized with "De" at the first of the month should give search 0_11M, 500 on the receivable root, -120 on the payable child, a movement of 380 and a closing equal to opening plus 380.

All inserted rows must be removed in a Finally block, so the test leaves the database as it found it.